The free-gold daily sign-in panel shows the wrong coin amount on a day's item: whether it is today's item or yesterday's, it always shows the first day's reward. Each day's item should show that day's own reward, so players see what they actually get.

In FPFreeGoldsDr, two branches fill in the gold text of a day item: one for fpdayItemlist[dayIndex] and one for fpdayItemlist[lastIndex], where lastIndex is dayIndex - 1. Both format _reward[0] through NumberUtil.formatAddDou. That means every day shows the first entry of the reward array, which is wrong from the second day onward. The item index and the reward index should be the same. The fix is to read _reward[dayIndex] and _reward[lastIndex] respectively, matching the item being written.

I assume _reward is indexed by day in the same order as fpdayItemlist. That needs checking where _reward is filled. I should also check that it has at least as many entries as the items, otherwise a later day could go out of range. lastIndex is only meaningful when dayIndex is at least 1. That branch probably runs only after the first day, but the guard around it still needs a look. A test should set dayIndex to a day other than the first and check that the text equals that day's formatted reward.